The preview's frame callback and paint path call the incoming pixel buffer "rgb24", but the bytes appear to be in blue-green-red order, which is what a 24-bit bitmap stores in memory. The name invites someone to add a needless channel swap or to misread what the 360° viewer receives. The code should describe the real byte order, with no change to how frames are displayed.

Today `OnFrame` takes a `byte[] rgb24` and either passes it to `_viewer360.ShowFrame` along with the engine's width and height, or marshals it to `PaintFrame`. `PaintFrame` pins the buffer and copies it row by row with `Buffer.MemoryCopy` straight into the locked bitmap's `Scan0`, using `srcStride` and `dstStride`, with no per-pixel swap. That direct copy only gives correct colours if the source is already BGR, since a 24-bit bitmap is presumably the target and it keeps blue first in memory. So the data is BGR and the name is wrong. The fix is to rename the parameter to `bgr24` in both methods and in the lambdas that capture it. I am not adding a swap loop to match the old name: that would invert red and blue and slow every frame.

Nothing else in this file needs to change, but I still need to check that the engine really asks the decoder for bgr24 output. I also need to check that `ShowFrame` in the 360° viewer treats its input as BGR, because its own parameter name or texture upload may carry the same wrong assumption. Behaviour should stay identical. A useful test feeds a solid pure-red frame through the paint path and asserts that the bitmap pixel reads back as red, which pins down the byte order.